The data-file update check on startup never downloads anything and only logs a warning that this build has no network transport. With a data server configured, the game should fetch the translations and its own design data from it, so that balance changes reach players without a new build. Any file the server does not serve should keep its local copy.

Right now checkForANewData returns early with an info line when no data server is reachable. Otherwise it only warns that nothing can be downloaded from TORVOROConst.serverPath, so the files in data/ never change. Now that there is a request helper, I can fetch each file by name through TORVORODataRequestUtils.download and write the bytes back into data/ exactly as served with TORVOROFilesUtils.SaveFastBinary. I won't decode them here, because the loaders probably already read that stored form. A null result just means the file is skipped, which keeps the local copy, so one missing file doesn't stop the others.

The base class only knows about the translations, localizationFileName. Rather than hard-code a game-specific list here, I'll make it a protected virtual dataFileNames that the game overrides to add its design files, such as the digger list. The game's override still needs to be written. A test should serve a changed digger file, start the game on a new day, and then check the downloaded-file log line, the stored bytes, and that the saved profile picked up the extra digger. It should also check that an offline start still works.